Two interop records in the structures module fail to marshal under Mono. One holds fixed-size string arrays (ref and PIN) and the other holds a BSTR-marshalled signal name (SIG). Mono cannot marshal either form inside a record, so calls into the engine that pass these records fail on Mono. They need to marshal on Mono while keeping the same layout the engine expects.

The first record declares ref() and PIN() as String arrays with ByValArray, SizeConst 2, next to an Int32 PID array, and Initialize ReDims each to two entries. Mono does not marshal an array of strings inside a structure, so I am changing ref and PIN to IntPtr arrays. The engine stores string pointers in those slots, so two pointer-sized entries keep the layout the same. The catch is that managed code no longer sees strings. Every caller that reads or writes ref or PIN needs a look, and it probably has to convert with Marshal.PtrToStringAnsi or similar. Whoever allocates those pointers must also own them and free them. I will update the doc comment to say these are string pointers and why.

In the second record, SIG is marshalled as BStr, which Mono also rejects in a record. A BSTR is itself a pointer to the characters, so LPStr keeps a pointer-sized field at the same offset. The encoding and the length prefix differ, though. The engine side, or whatever frees this field, needs checking so it treats SIG as an ANSI pointer and no longer calls SysFreeString. A test should pin down that Marshal.SizeOf for both records is unchanged and that the field offsets still match. It should also round-trip a SIG value and the ref and PIN pointers through marshalling.